The CFDI tax import in the AuditaNET data layer loses or breaks data in several ways. When an invoice concept has only transferred taxes or only withholdings, the code throws a null reference. Rows still buffered when a batch loop ends are never saved. The generated per-tax SQL commits in the middle of a batch. Invoices without header-level Traslados or Retenciones crash the recalculation. The month filters in the selection queries compare against a quoted value instead of the numeric month. The import needs to finish without these crashes, save every row it builds, and select the right period.

Several routines here walk the concepts of each parsed invoice. They first check that concp.Impuestos has Traslados or Retenciones non-null, and then read the Count of both collections. A concept that has only one of the two passes the outer check and then fails on the null one. The same thing happens in the detail counter that tests whether both counts are zero or less, and in the withheld-taxes branch that reads Traslados.Count directly. The fix is to check each collection for null next to its Count, so an absent collection counts as empty. I prefer this to adding early returns, because the existing flow and its messages stay as they are.

The header-level recalculation loops over document.Impuestos.Traslados and Retenciones with foreach, which throws if either is null. I want to fall back to Enumerable.Empty of the matching type there. The loop bodies stay the same, and a missing list adds nothing to the totals. This needs System.Linq, which the file probably already imports. I still need to check that.

The loops that fill preDt flush only when a count threshold is hit inside the loop. The comment next to the `continue` for a missing XML even says that a skipped last row does not flush what has already been built. More generally, any remainder below the threshold is dropped. After each such loop I will add a final flush. If preDt still has rows, it sets actualFolio to registros, calls dal.GetFolio(BookName, actualFolio) and then SaveOnBatch(preDt, tName), the same sequence as the in-loop flush. The comment gets corrected to match. The StringBuilder path has the same problem with concatena, so a non-empty concatena also goes to SaveOnBatch after its loop.

The per-tax SQL ends each statement with IF @@ERROR = 0 followed by COMMIT. Those statements accumulate and are sent together, wrapped by SaveOnBatch. A COMMIT in the middle of a batch ends the outer transaction early, so the statements after it run outside the wrapper. Replacing COMMIT with SAVE TRANSACTION Impuesto keeps each insert as a savepoint and leaves the final commit or rollback to the wrapper. I need to confirm that SaveOnBatch actually opens a transaction, because without an active transaction SAVE TRANSACTION fails. The per-tax builder sbInfo, which is appended to sbUpdateMaster, gets the same change.

The two selection queries compare month(FchaBase) with a quoted string from GetMonth(Month). The queries only need the numeric month that month() returns, so comparing against Month directly is correct and no longer depends on GetMonth. The comment about values above 12 throwing in GetMonth no longer applies to this query and goes away. One query still applies the month filter only when Month is greater than 0. The other now interpolates Month directly, so a 0 there would match nothing. That is probably already the caller's contract.

Tests should cover several cases. A concept with only Traslados or only Retenciones imports without an exception. An invoice with null header tax lists passes through the recalculation. A run whose row count is below the flush threshold, or whose last row has no XML, still saves everything built before it. The generated script contains no bare COMMIT. The selection query returns the rows for a given numeric month.